The cloud-synced save system misbehaves in several ways. A write is silently skipped when its content matches the last save of any file, even a different one, or when the file was since deleted or replaced by the cloud copy. Reading a file returns the sync tail with the data, and throws when the file is missing. A sync with no master file set leaves the system stuck in Syncing. A cloud save that appears after start is ignored if there is no local copy. Folder deletes try the cloud even when it is unavailable. Saves must land reliably.

The write path keeps one `previousContentChecksum` for the whole device and compares each new Adler-32 checksum against it. That is wrong in three ways. Writing identical bytes to a second file, like copying save.dat to copy.dat, is reported as "File has not changed." and nothing is written. A first save whose checksum happens to be 0 matches the field's default and is skipped too. And once a file is deleted, or replaced by the cloud copy through `WriteToCloudAndLocal`, a later save with the old content is still skipped, so the local file keeps the cloud bytes or stays absent. I'm making this a dictionary keyed by file name, using `TryGetValue` so that no entry means "write it". Every place that makes the remembered checksum stale has to clear its entry: `WriteToCloudAndLocal`, the single-file `Delete` after `File.Delete`, and the per-file loop in the directory delete.

`Sync` sets `systemState` to Syncing and then bails out if `masterFile` is empty. The comment already says it: that break sits before the try, so the finally that resets the state to Ready never runs, and writes that depend on the state are probably blocked from then on. The narrowest fix is to set Ready right before that `yield break`. Moving the check inside the try would also work, but it would mean reshuffling a coroutine body for a single guard.

The handler that compares local and cloud copies, the one that says it throws when the local file is missing, assumes a local copy exists. When the cloud becomes available after start and the device has never saved, the cloud save should simply be adopted, the same as at startup. So if the local file doesn't exist, I yield to `Sync(Incremental)` and return, instead of building a second copy path. For the cloud to be found at all, the iCloud wrapper also has to pick up the container path again when availability changes. That is a separate, small edit in that class.

`ReadAllBytes` returns the raw file bytes, but `WriteAllBytes` appends a tail, so callers get back more than they stored. I'll pass the bytes through `ContentWithTail.GetContentWithTailOrWithout` and return `.content`. That also covers files written without a tail. A missing file now reports `RentaTixActionResult.Error` rather than letting `File.ReadAllBytes` throw into the caller.

In the directory delete, each file's relative path is sent to `prime31ICloud.Delete` no matter whether the cloud is up. I'll clear the checksum entry for every file first and skip only the cloud call when `FileSystemIsAvailable` is false, so local cleanup still happens. Separately, the Mono file system handler lets exceptions escape from write, delete and directory delete. Those should be caught, logged, and reported as Error, so a failure shows up in the result instead of breaking the caller.

The tests should pin down each case. After the newer cloud copy is kept, writing "saved" must put "saved" in the local file. Reading save.dat must give exactly the bytes written. Reading missing.dat must give Error. Writing the same bytes to copy.dat must create it, and so must writing again after deleting it. After a sync run with an empty master file, a write must return Ok. And a cloud save created after the device initialises, with no local file, must appear locally a few frames after the container path is set.